The Rakuten add-product path calls the shared mapping helper with a pending status argument that the helper probably no longer accepts, so the project fails to build. Adding products should compile and work again, and a rejected add should still leave no mapping behind.

Before sending "products/addProduct", the code fills "product_art_no" from UMapping.GetOrCreateMapping(unicorn, Shop, artikel, StatusValue.Pending_QueuedForMarketplace), and the comment says the mapping starts in the pending state. The error callback deletes it again. This looks like one of several build breaks being fixed together. The likely cause is that GetOrCreateMapping now takes only unicorn, shop and artikel, so the status argument is the problem. I could add a status overload to UMapping, but that widens shared code to save one call site. Instead I'll call the three-argument form and reword the comment so it no longer promises a pending state.

I still need to check whether anything reads a Pending_QueuedForMarketplace mapping state, because after this change that state would no longer be set here. A test should pin down two things: a successful add sends the mapping value as product_art_no, and a rejected add leaves no mapping behind.